The record-reading code that walks the DB4 files (cow, production, lactation, reproduction and user-defined records) calls the key and record accessors, GetByteArray, Next and Prev, passing the length arguments by reference. The database layer now hands those lengths back as pure outputs, so these call sites no longer match and the project fails to build. I want every reader here to work against the current accessor signatures, with the same behaviour as before: the same records returned in the same order, the same lengths reported, and the same error handling.

Each reader in this file follows the same pattern. It clears a record buffer, declares an Int16 keyLen set to 0, and, when a set or key is in play, fills the record with GetByteArray(ref keyLen) on Cow or on the matching db4Rec entry. It then declares int recordLen as 0, allocates and zeroes a 500-byte userRecordOut, and calls Next or Prev on the relevant database object with ref recordLen and a protect flag. The Next or Prev call sits inside a try that catches DB4Exception. The callers never use the value they pass in. keyLen and recordLen are zero only so they can be passed by ref, and the accessors are what give them meaning.

The accessors now declare those length parameters as out, which matches what they really do. A ref argument no longer binds to an out parameter, so every one of these calls is a compile error. The same switch is probably needed in the other readers across the project wherever Next, Read and GetByteArray are called. It is a signature mismatch, not a logic fault, and nothing about how records are located or decoded needs to change.

The direct fix is to pass each length with out at every call site: GetByteArray on Cow and db4Rec, and Next and Prev on db, dbProd, dbPLact, dbRepro and dbUdef. I considered wrapping the accessors in local helpers that keep a ref shape, but that adds a layer whose only purpose is to hide the real contract. I also considered dropping the now-redundant "= 0" initialisers and declaring the variables inline with out. I am keeping the declarations and their initial zeros. In the readers that gate GetByteArray on Set != -1, keyLen is assigned only inside that branch. recordLen is assigned inside a try, and the catch or later code may read it. With out, those variables would not be definitely assigned on every path, so the explicit initialisation keeps the code compiling and keeps the value 0 when the call is skipped or throws.

Some cases need care. In the Set == -1 path, the readers skip the key and rely on Next continuing from the current file position, as the comment in the repro reader says. That has to stay exactly as it is. In the repro and user-defined readers, when Set is Types.First the code steps back with Prev, and when it is Types.Second it steps forward with Next, in both cases only after RetCode is DB4RC.OK. Changing the argument passing must not disturb that ordering. The else branches that position on a key before stepping also call an accessor, probably Read with a length argument. They still need a look to confirm they are converted the same way.

I will build the whole solution afterwards to catch any call sites I missed. The compiler will flag every remaining ref against an out parameter, so I do not need a manual search to be complete.

A test should pin down that each reader returns the same records and record lengths as before. I would cover sequential iteration with Set == -1 until the end of the file, a keyed read for each set value, and the breeding case stepping backward versus the health case stepping forward. It should also confirm that a DB4Exception from Next or Prev is still caught and reported the same way.